Several spots in the codebase are harder to read than they need to be. In the filter-option conversion, each flag test compares against a zero explicitly cast to eFilterOption. Elsewhere, locals carry vague or misleading names such as num, p1/p2/p3, text2, task, preFix, and a list of unlocked photos called lockedScope. I want these cleaned up so the code says what it means: plain flag tests, and names that describe the values. Behaviour must not change at all. This is a readability pass that makes later review and maintenance less error-prone.

In the filter-option conversion, every flag check has the form (this.FilterOption & eFilterOption.X) != (eFilterOption)0. It runs for the rating, label and sorted/unsorted flags. Each result goes into a local before the value is rebuilt from scratch. The comment below the block explains why the old flags are read first. The cast on the zero is noise: C# lets the literal 0 convert implicitly to any enum type. So comparing the masked value with != 0 means exactly the same thing, and the fourteen lines read much more cleanly without it.

I'm keeping the masking expressions and the local names as they are, and dropping only the cast. Changing the enum, adding a HasFlag helper, or reshaping the conversion is out of scope. HasFlag also has different semantics when the mask value is zero, and that could quietly change a result. The same goes for the pairings that look odd: isRate0 tests eFilterOption.None, and isRateNone tests eFilterOption.Rating0. I leave them exactly as they are so that this pass stays behaviour-neutral. Whether that mapping and the None test do what was intended is a separate question, and it probably deserves its own look.

The rest of the pass is renames, each confined to one method. In the preview zoom handler, p1/p2/p3 become clickPoint, screenPoint and areaOrigin. text2 becomes attachText in the receipt builder, preFix becomes prefix, and task becomes authResult because it holds the awaited result, not a Task. The various num counters become fileCount, previewCount and imageSize. mOrderZipArchiver loses the member-style prefix, since it is a local. Two names are actually misleading. lockedScope holds the photos that are not locked, so it becomes unlockedScope along with its index. withShootingDatePhotoDataList in the UpdateDate sort becomes withUpdateDatePhotoDataList. For every rename I need to catch all uses inside the method, including the object initializer for the zoom window and the switch arms in GetPreviewImages.

Nothing should behave differently, so the existing tests are the safety net. If the filter conversion lacks coverage, a test should pin it down. It would feed in a FilterOption with a known mix of rating, label and sorted flags and check that the converted value matches what the cast-based version produced. Combinations that involve None and Rating0 matter most here. A build that compiles cleanly confirms that no renamed use was missed.